The swipe binding for the Java `DXSwipeOptionsProvider` callback has an invoker class but no public managed `IDXSwipeOptionsProvider` interface. That type is missing, so the binding does not build cleanly. Managed code also cannot implement the provider to tell the Java swipe machinery whether the list view is horizontal. The binding needs to expose that contract.

Right now this file holds only `IDXSwipeOptionsProviderInvoker`. It is registered against "com/devexpress/bravivia/swipes/DXSwipeOptionsProvider" and implements `IDXSwipeOptionsProvider`, but that interface is not declared here. I'll declare it as a public partial interface deriving from `IJavaObject` and `IJavaPeerable`, which needs `using Java.Interop`. It gets the same Register name with `DoNotGenerateAcw=true`, because the Java type already exists and no callable wrapper should be generated for it.

The interface has one member, `isHorizontalListView`, with JNI signature "()Z". I'll bind it as a read-only bool property, `IsHorizontalListView`, rather than a method, since it is a no-argument boolean getter. Its Register connector names `GetIsHorizontalListViewHandler` on the invoker in the `DevExpress.Xamarin.Android.CollectionView` assembly, so I still need to check that the invoker really exposes a handler with that name. I'm handling `IInnerItemExtractor` and `IDXSwipeItemsViewProvider` the same way.

A test should confirm two things. First, a managed implementation handed to Java reports the value it returns. Second, a Java-side instance wrapped through the invoker reads back correctly.